The Box remediation worker cannot remove empty folders. Asking it to delete empty folders throws a not-supported error, and the worker does not take delete-folders requests at all. Cleanup after remediation therefore leaves empty Box folders behind. Box should behave like the other storages: delete each listed folder that holds no items, and report back which ones were actually deleted.

Today DeleteEmptyFolders in the Box object operations service throws NotSupportedException. Its comment says the worker subscribes to no delete-folders requests. The wiring also has to change: RemediationActionsService needs the object operations service injected, and it needs to subscribe to the delete-folders-specific event so that it can answer with the deleted folders or a failed result. Each entry in FolderPaths is what discovery produces for Box, a JSON object carrying UserId and FolderId. So I deserialize it into a small private record and do not treat it as a path. Box folders belong to users, so I resolve the account's Box credentials and create a user client for that UserId before touching the folder.

To check emptiness, I fetch the folder's items with a limit of 1 and look at TotalCount. This avoids listing large folders. If the count is above zero, I skip the folder. Otherwise I delete it as that user and add the original string, unchanged, to the result, because callers match on what they sent. I deliberately don't use any recursive delete, so a non-empty folder can never be removed. Tests should pin down three things: a folder with items is skipped, an empty one is deleted and returned verbatim, and the user client is created with the folder's UserId.